After column errors are recorded in the import view, the error display does not refresh. The change notification that follows names a property that is probably not what the view binds to. The error indicators should update as soon as errors are found. Separately, a loop variable with a misleading name makes the column-reassignment code hard to read.

At the end of the validation pass, when `ErrorsLocation.Count > 0`, the code raises `OnPropertyChanged("Errors")`. The collection it has just filled is `ErrorsLocation`. If the bindings point at `ErrorsLocation`, and I still need to check the XAML and the rest of the view model to confirm that, then nothing listening for that name is ever told to refresh. The errors are stored but never shown. I'll raise the notification under the actual property name. A `nameof` expression would guard against the same drift later, but I'm keeping the string form so it matches the surrounding style. I also need to look for any other subscriber that really does depend on an "Errors" property before I drop that name.

In the column-assignment code, the loop over `existsWithColumn` names its variable `row`, but the values are keys of `PositionColumns`, which are names. Renaming it to `existingName` makes that clear. Behaviour is unchanged: each name already mapped to `columnIndex` is still reset to `NoSetColumn`.

A test should record `ErrorsLocation` entries and assert that a PropertyChanged event fires with that exact property name. It should also assert that no event fires when there are no errors.